Section headings on the settings and about screens each set their own font size as a hard-coded 16. The language, theme, profile, autostart, site and social-network headings, plus the generic collapsible setting sections, all repeat it separately. Changing the heading size means hunting down every copy, and one missed copy would leave the screens mismatched. All these headings should take their size from one shared place.

Today each settings builder creates its heading TextBlock with FontSize set to 16, alongside SemiBold weight and the Ink brush. BuildLanguageSettings and BuildThemeSettings in this file do this. So do BuildProfileSettings, BuildAutostartSettings, the "Сайт" and "Социальные сети" headings, and OpenSettingSection elsewhere in EditorWindow. The value is the same everywhere but is written out each time. I'll point all of them at a single UiMetrics.SectionTitleSize. I'm choosing a named metric over a shared heading-factory helper because the call sites differ in margins, and some have no margin at all. Swapping only the size keeps each one's layout as it is.

UiMetrics and its SectionTitleSize probably still need to be created or checked. The value should stay 16 so nothing shifts visually. I should also search for any other 16-sized section headings that are easy to miss. A test, or a quick visual check, should confirm that the headings render at the same size as before and that they all move together when the metric changes.